In several of the quotation window's service-completed handlers, when checking the returned result throws (for example, when the service call failed and reading e.Result raises), the busy indicator is cleared but execution continues. The handler then goes on to use the bad result: it assigns lists, sets dates, opens the truck search, runs validation checks or deletes and closes the form. This can cause a second crash or act on data that never arrived. When that error check fails, each handler should stop at that point after clearing the busy indicator, the same way it already stops on a reported error entity.

Each of these completed handlers opens with a try block. The block passes the result, or its first element, to Tools.IsErrorEntity. If the answer is not "CONTINUE", it clears MybusyIndicator, shows the message and returns. The catch only clears the busy indicator and then lets control fall through to the rest of the handler. So when anything inside the try throws, the handler carries on as if the call had worked. Probably this happens most often when e.Result itself throws because the async call ended with an error. After the catch, the handlers assign _LstCombo from e.Result, set dtpTrckQuDate, treat the delete as succeeded or not, open the truck search with _SaveFlag, run the stop flag and Valid24H checks, or cast e.UserState into a dictionary.

The cause is simply the missing return in the catch. In the explicit-error branch, the handlers already treat failure as "reset busy state and bail out". The exception path should behave the same. Continuing means touching e.Result again, which probably throws again, this time outside any handler. It also means acting on data that may be missing or partial.

I will add a return to each catch and keep the busy reset before it. I considered two other approaches. One is to check e.Error up front. The other is to widen the try so it covers the whole body. Either would change the structure of every handler and possibly swallow real bugs further down. A bare return matches the existing error branch and keeps the change small and uniform across the seven places that use this pattern. One thing the change does not add is a message in the catch path, so the failure stays silent apart from the indicator being cleared. Adding a message is a separate decision and I am not making it here.

On edge cases: where the handler reads e.Result.FirstOrDefault(), an empty list gives null. Whether IsErrorEntity then throws or returns "CONTINUE" depends on that helper, and it still needs a look. With the new return, a throw there now stops the handler, which is intended. Two handlers set today's date right after the catch. That date no longer gets set on failure, and I think that is acceptable because the form is in no state to proceed.

A test should simulate a completed event whose result access throws. It should then assert three things: the busy indicator ends up false, nothing after the check runs (no list assignment, no date change, no truck search, no dialog close), and no second exception escapes. A separate case should confirm that a normal "CONTINUE" result still runs the rest of each handler.